The check script's report for items 12 (waterfall sounds) and 14 (wooden-pile cylinder speed) is hard to read. It prints one mixed line per sampled height, and it only samples heights near the thresholds. Produce one summary line per item, listing each sampled role height with its value. Add samples well above and well below the thresholds so the before and after states are visible at a glance.

Right now the loop calls Scenes.FallTo for heights -1.4, -1.6, -8.4 and -8.6. After each call it prints a line that combines the AudioSource count under WaterFallMusic with DontDestroy.Instance.mulCylinderMoveSpeed, plus the speed captured before the loop. Both checks are tangled into four lines, and no sample sits clearly away from the thresholds, so the baseline is only implied by that "was" value.

I'll split the output into two accumulating strings, one per item. Each string starts with a header naming the reference point: waterfall at y -5, wooden pile at y -10. Each sample appends the role's actual y and the value for that item. I'll print both strings after the loop. I'm also adding 0 and -11 to the sample heights. The 0 sample shows the starting state, which makes the saved tSpeed redundant, so I drop it. The -11 sample confirms the state past the pile. The reported y comes from tRole.position, not the requested tY, so the output shows where FallTo actually put the role. The trigger-wall check that follows stays as it is.